The spawning code in ObstacleParent, and similar spots across the game scripts, wraps every Instantiate call in a redundant cast: "as GameObject" or a C-style "(GameObject)". The same pattern shows up elsewhere as needless casts on GetComponent results, on material array reads and on integer literals passed to SetId. These casts add clutter and draw IDE and analyser warnings. They also hide the fact that the generic overloads already return the right type. I want the redundant casts gone so the code reads cleanly and compiles warning-free, with no change to gameplay.

In this class every spawn goes through Instantiate with a prefab reference, and then the result gets an "as GameObject". That covers the random obstacle pick from mObstaclesPrefab, the reward loops for mRewardPrefab, mRewardBomb, mRewardRocket, mRewardMagnet, mRewardStaticProp and mRewardPressProp, and the special obstacle indexed by GamePref.sInstance.mSpecialObstaclesType. Each result is then reparented and has its local position and scale set. Unity's generic Instantiate<T>(T original) returns T, so if those fields are declared as GameObject the call already yields a GameObject and the "as" does nothing except trigger a redundant-cast warning. I should confirm the field and array declarations are GameObject rather than UnityEngine.Object. If they were Object, the non-generic overload would bind and dropping the cast would break compilation. The compiler will catch that.

I am choosing to delete the casts instead of swapping "as" for a hard cast, or writing an explicit Instantiate<GameObject>(...). Type inference already picks the generic overload, so the plain call is the clearest form. A hard cast would also be redundant. The "as" form has one extra problem: if the types ever diverged, it would quietly produce null, and the failure would only show up later as a NullReferenceException at the transform access.

The work is not limited to this file. The same cleanup applies in CandyController, GameAI, RocketEffect, BulletController, SupportSnakeController and NewObstacleController, where both "(GameObject)Instantiate" and "as GameObject" appear. In RocketEffect, mUseMaterial is assigned from mMaterials[ran] with a (Material) cast. That is redundant if mMaterials is a Material array, which the direct assignment to Renderer.material right above it suggests. In Snake, SetId((int)200) becomes SetId(200) because the literal is already an int. The "(GetComponent<SnakeBodyMoveController>() as SnakeBodyMoveController)" wrapper also goes, because the generic GetComponent already returns that type. I should grep for any remaining casts of this kind in the other scripts while I am at it.

There is one edge case worth checking. GameObject.Instantiate in GameAI and RocketEffect is the same static method inherited from Object, so it infers the same way. Where the argument is an array element, as with mGameTypePrefab[lRandom] or the mSuccseeEffect random pick, the array's element type drives the inference, so I need those arrays to be GameObject arrays too.

I am deliberately leaving behaviour untouched. The reparenting via transform.parent, the zero-scale placement in the reward loops, the hard-coded 100-iteration loops, the fixed lRandom of 2 in GameAI, and the unchecked index into mObstaclesTypePrefab all stay exactly as they are. Only the casts change. Nothing about object lifetime or hierarchy moves, and because the target types are identical, the emitted IL should be essentially the same.

For verification, the main check is that the project compiles cleanly with the redundant-cast warnings gone. Beyond that, a quick play-mode run should confirm that obstacles, each reward type, bombs, rockets, magnets, the props, candy effects, bullets and the charged bolt still spawn non-null under the expected parents. An edit-mode test that instantiates a stub prefab through the ObstacleParent spawn path and asserts the result is a non-null GameObject parented to the right transform would pin this down.